Some names in this view model's caching code don't match what they hold. The field named `_cancellationToken` actually holds a CancellationTokenSource, and every call site has to reach through `.Token` or call `.Cancel()` on it. In the method that queues the 3D site plan downloads, the folder variable is called `plotContainerFolder`, even though it points at the development's `Siteplan3D` directory. Both names look copied from elsewhere, and they mislead anyone reading the download and cancellation flow. The names should say what each thing is. No behaviour should change.

The view model builds one CancellationTokenSource in its constructor and stores it in `_cancellationToken`. `Init` passes its `.Token` into the one-second `UniTask.Delay` shown while falling back to the local cache. The download call passes `_cancellationToken.Token` as its last argument. `Destroy` sets `_isCancelled` and calls `Cancel()` on the same object. Because the field is named like a token but holds a source, expressions like `_cancellationToken.Token` read oddly, and a reader might think a plain token is being stored. In `CacheSitePlan3DAssets`, the local `plotContainerFolder` is built from `_localFolder`, the in-progress development's Id and `Siteplan3D`. It is created if missing, and each entry in `_sitePlans3D` is queued as a DownloadItem into it. The name probably came from the plot-container caching method.

I'll rename the field to `_cancellationTokenSource` and the local to `sitePlan3DFolder`, and update every use: the constructor, `Init`, the download call, `Destroy` and the loop body. I considered storing only a CancellationToken field. I'm not doing that, because `Destroy` needs the source to call `Cancel()`. Renaming is the smallest change that makes the names honest. The field is private, so nothing outside the class should break. Still, I'll search the class for any leftover reference, including code in partial methods further down that I might miss. Other files are not changing, but I'll check whether any of them copied the same pattern.

Nothing about the logic changes. The same path string is built, the same directory check runs and the same token flows through, so existing tests should pass as they are. If there is coverage, it should confirm that calling `Destroy` during an in-progress delay or download still cancels it. It should also confirm that the 3D site plan assets still land under the `Siteplan3D` folder for the development.